The segment classes pick the HL7 repetition character with a bare magic index, encodingChars[1], both when splitting repeating fields and when joining them again. That index doesn't say which delimiter it means, so it is easy to misread or get wrong. The lookup should say plainly that it is the repetition separator, and behaviour must stay the same.

In this segment, field 4 (the TX_DataType parameters) is split on encodingChars[1] when parsing. In ToString the repetitions are joined with the same index, with no leading character before the first value. The comment also cites the literal index. The other segments use the same pattern, spread across many repeating fields, so the meaning of "1" relies on each reader knowing the order of the encoding characters. I want a named index, REPETITION_SEPERATOR, kept in one shared place. That is better than a local const per class, which would copy the magic number again. The spelling should match whatever the project already uses. It has to resolve to the same position as before, so '~' stays the separator under the default set.

The parser, the serializer and the comments all change together. The same replacement applies across the other segment files. A test should round-trip a field with several repetitions, for example "A~B", through parse and ToString and get identical output. It should also check that an empty list or a single value gets no stray separator.